The action senders in the Level namespace build their network payloads with one set of key names, while the dummy actions queued by the sync handler use a separate nested key enum on QuaderiaData. Several sender key names also don't describe what they carry. An "error" key holds success or blunder values, a "condition" key holds cash amounts, a generic int parameter holds the cancelled flag, and a "price" key holds the loan amount with interest. Every payload key should come from the shared DataIndex, with names that match their meaning, so senders and receivers cannot drift apart.

Every sender here follows the same pattern. It takes a data object from the network DataPool, sets a handful of int (or week-data) values under PoolConstants keys, sends it with an OpCode, and, except in PlayerSendData, releases it. The QuaderiaData.Key enum aliases four DataIndex members so that a dummy action "reads like a received action". Its doc comment says the sync handler reads the building from key 4. That makes DataIndex the vocabulary the reading side relies on. I still need to check whether each PoolConstants value used here equals the DataIndex member I map it to. If any differ, this is a wire change and not just a rename, and the receiving handlers have to move in the same step.

The mapping mostly follows meaning rather than the old names. ERROR becomes Success everywhere, because the value passed in is always a success or blunder flag. CONDITION becomes CashCost, since it carries an item price, a cost, rent, a deposit or a wage. PRICE in the loan sender becomes Interest, because it carries the amount with interest. INT_PARAM becomes Cancelled. LEVEL becomes EducationLevel, TAB_INDEX becomes Index, and the emoji keys become Type and Number. HEX_AFFECTED_BUILDINGTYPE becomes AffectedBuilding, and PLAYER_WEEK_DATA becomes WeekData. The rest map directly: building origin and target, time cost, job and item ids, the happiness and health effects, education, and crime duration.

The alternative would be to keep PoolConstants and mirror it into the dummy builder, or to extend QuaderiaData.Key. Both keep two or three parallel tables that can drift. The Key enum exists only to alias DataIndex, so the cleaner move is to delete it and have the dummy builder cast DataIndex members to byte directly, the same way it does now. The dummy actions keep the same numbers, because the enum members were defined as those DataIndex values. Only the spelling at the call sites changes.

A few edge cases need care. PlayerApplyingForEducation sets the education fields only when education is non-null, but always sets Cancelled as 1 or 0. The receiver must keep treating the other keys as optional. PlayerSendData adds CrimeDuration only when the client is host and the crime manager says a crime starts next week. That condition stays untouched. Some senders pass fixed time costs of 25, 20, 5 or 0. I am only renaming keys, so those values stay as they are. Enum values still go out as ints, so BuildingType and education type ordering matter exactly as before.

Beyond this file and the dummy builder, I have to update any reader that still looks up PoolConstants keys for these opcodes. That means the handlers for BuyItem, ApplyForLoan, EducationApplication, EmojiClicked and so on. PoolConstants itself may become unused for payload keys and should be checked before anything is removed. The ScoreType reorder and the example bootstrap parenting are separate edits that happen alongside this one and don't touch these keys.

A test should build each sender's payload and assert which DataIndex keys are present and what values they hold. In particular, the blunder or success value should land under Success, prices under CashCost, the interest amount under Interest, and the cancelled flag as 1 or 0. A round-trip test should push a dummy MoveToBuilding or ChangeTab action through the sync handler and check that origin, target, time cost and tab index are read back correctly. A host-versus-client case should confirm CrimeDuration appears only for the host.